On the Transaction Summary screen's receipts tab, exporting Main to Excel writes the wrong date range into the title row. The bracketed period comes from the first tab's date pickers, not the dates the user searched with on the receipts tab. So the heading usually shows the day the screen opened, not the period the report covers. The exported IncExpMain.xls should be headed with the receipts tab's From and To dates so printed reports are labelled correctly.

The Excel Main export for the receipts page writes its heading into row 5, column 2 as the title, then a4, then a bracketed "[from - to]". It builds that range from dtpFrom.Text and dtpTo.Text. Those belong to the first tab, while the receipts tab has its own pickers, dtpFrom2 and dtpTo2, which its search uses. Unless someone also changed the first tab's dates, those pickers keep their defaults, probably the day the screen opened. The fix is to take the range from dtpFrom2 and dtpTo2, so the heading matches what btnSearch2 searched. The rows and body of the sheet don't need to change. The pickers' Text keeps the display format the heading already used. I still need to check whether any other export in this handler, or the PDF one, reads the first tab's pickers by mistake.

The test opens TransactionSummary and switches tabControl1 to tabPage2. It picks the GENERAL category and sets dtpFrom2 to a day in 2015, with the month taken from run so it varies, and dtpTo2 to the next day. Then it calls btnSearch2_Click and btnXLMain2_Click. It opens IncExpMain.xls from the printingMedia folder with NPOI and scans column 2 of rows 0 to 7 for a cell ending in "[dd-MM-yyyy - dd-MM-yyyy]" built from those dates. That assumes the pickers display dd-MM-yyyy. Scanning a few rows keeps the test working if the title moves a little.